Zooming out across several zoom levels in one step lands on the lowest level crossed, far from where the user started. For example, 20 × 0.8 gives 17, not 19. Zoom-out steps should stop at the crossed level nearest the current scale, as zoom-in steps already do.

The snapping loop walks the levels upward from 0.125 while `border < 25`. When zooming out, the first level it meets with `candidate < border && now > border` is the lowest one crossed. The `break` ends the search there. Going from 20 to 16 therefore snaps to 17, which skips 19 and 18. Zooming in goes the other way: the lowest crossed level is already the nearest one, which is why 0.8 × 1.5 = 1.2 snaps to 1.0.

The simplest fix is to drop the `break` in the zoom-out branch so the search keeps going. Once `candidate` is set to a crossed level, it is still below each higher level that `now` exceeds, so the loop keeps raising it to the highest crossed level. It stops where `now > border` fails, and the result is 19. I could reverse the loop instead, but the level steps come from the loop's own increment, so letting it run on is less intrusive. The zoom-in branch should keep stopping at its first hit; I still need to check that it does. The comment must describe the new rule. Tests should pin down 20 × 0.8 → 19 alongside the existing 0.8 × 1.5 → 1.0 case, plus a step that crosses no level.